A raw .ubx log recorded with IMU and timing data should load the same way as the equivalent .nxdb session, with the same IMU, TS-SYNC, TMS and GNSS message counts and the same sample counts. Today it does not, so raw logs cannot be trusted for analysis.

Two post-processing passes walk neighbouring entries from index 1 and take differences. The IMU pass fills nxn_FIFO_SampleCount and the sample times. The GNSS pass computes the TOW and ESP-PPS-micros differences. Neither loop is bounded by the list it reads. The IMU loop stops at tsSYNC_TS_Total and the GNSS loop at tsTotal, and both totals are computed separately. When a total does not match nxIMU_TimeStamp_SYNC_MsgList or nxGNSS_TimeStamp_SYNC_MsgList, the loop either runs past the end of the list or leaves its last entries unprocessed. Raw-log loading is probably where the two disagree.

I'll bound each loop by its list's Count, since the lists are what the loops index. That also covers an empty or one-element list, where the loop simply doesn't run. I could fix how the totals are computed instead, but they may be used elsewhere, so that needs a separate look. The test should drop its .ubx special case and check the same counts for both formats. That includes tsSampleCount of TS-SYNC item 1 being twice nxIMU_FIFO_SampleCount.